In the Planilla form, many of the data-entry behaviours written for it do not happen at runtime. Arrow-key navigation between fields does nothing. Codes typed for voucher, currency and branch are not validated against their tables. An empty "Casa Comercial" is not flagged. Key filtering on TextBox5 and Fecha4 does not apply, and moving onto Volcar2 does not add the detail line. The handlers exist in code but nothing triggers them. The form should respond to these keyboard, validation, grid and focus events as the code intends, so users can enter planillas correctly.

The Planilla partial class has a set of Private Subs with the usual event-handler signatures: FECHA1_KeyDown, TextBox17_KeyDown, TextBox3_Validated, TextBox6_Validated, TextBox17_Validated, dgDetalle_MouseUp, dgDetalle_Scroll, TxtMoneda2_Validated, TxtMoneda7_Validated, Volcar2_GotFocus, the TextBox5 KeyPress/KeyDown/Validated trio, and the Fecha4 TextChanged/KeyPress/KeyDown trio. None of them carries a Handles clause. In VB.NET a sub is not connected to an event because of its name or signature. Unless something calls AddHandler for it, it is dead code. So the form ignores the voucher lookup through Funcion.validacion_codigo_tabla_dependiente, the StringCadena key filter, the "*" supplier search and the "Ingrese Casa Comercial" prompt.

The fix that matches the rest of the form is to add a Handles clause to each sub, naming the control and event its name already implies. For example, TextBox5_Validated gets Handles TextBox5.Validated and dgDetalle_Scroll gets Handles dgDetalle.Scroll. I could instead write one block of AddHandler calls in Load or in the constructor. That would spread the wiring away from the handlers, though, and the other Planilla partial and the Asociacion form are getting the same declarative Handles treatment. Keeping the style consistent is worth more than the small flexibility AddHandler gives. Handles also ties the compile to the control names, so a renamed or missing control becomes a build error instead of a silently unwired event.

Before I commit to this, I need to check two things in the project. First, every control named here (Fecha1, Fecha4, TextBox3, TextBox5, TextBox6, TextBox17, TxtMoneda2, TxtMoneda7, dgDetalle, Volcar2) must be declared WithEvents, probably in the designer partial. Otherwise Handles will not compile. Second, I should search for any existing AddHandler that already attaches one of these subs. If one exists, adding Handles would make the handler run twice, which matters a lot for Volcar2_GotFocus calling AgregarDetalle and for the Mensajes pop-ups in the Validated handlers.

Turning these on changes behaviour in ways users will notice, so I want to think through the edge cases. Volcar2_GotFocus will now add a detail row whenever focus lands on that control. A stray tab or click could trigger it, so AgregarDetalle's own guards need a look. TextBox5_Validated refocuses TextBox5 when it is blank, which can trap focus if the user tries to leave, for example to cancel. TxtMoneda7_Validated only acts when EstadoDetalle is 2, and that gate already exists in the body. dgDetalle_MouseUp and dgDetalle_Scroll both send focus to cmdNuevo when cmdGrabar is disabled, which is the intended read-only behaviour outside edit mode. Fecha4_TextChanged and TxtMoneda2_Validated have empty bodies, so wiring them costs nothing but keeps them consistent.

The same problem reaches beyond this file. The other Planilla partial needs Handles on Fecha5's key handlers, cmdGenerar_Click and several empty TextChanged/Click stubs. Asociacion needs them on its TextBox9–11 and Fecha1 KeyDown handlers. Other forms in the project probably have the same gap and should be checked. Both this file and the other Planilla partial declare handlers for Fecha1, TextBox3, TextBox5 and TxtMoneda2, but for different events, so there is no duplicate handling. I should still confirm that no single event ends up with two subs across the partials.

A test, manual or UI-driven, should pin down that each event fires its handler exactly once. Pressing Up in TextBox17 should move focus to TxtMoneda2. Leaving TextBox5 empty should show "Ingrese Casa Comercial" once and return focus there. A character not in StringCadena typed into TextBox5 or Fecha4 should be discarded. Focusing Volcar2 should add exactly one detail line. Scrolling or clicking dgDetalle while cmdGrabar is disabled should leave focus on cmdNuevo.